The test suites duplicate scene setup. The HUD tests have their own private helper that spawns a Scoutmaster and makes it grab a scout. The event tests repeat the same Scoutmaster steps inline and keep a private helper for attaching a mouth to a character. The HUD scream-meter test builds that mouth again by hand. I want each of these setups written once and shared by every test file that needs it, so the copies cannot drift apart and new tests can reuse them.

In the HUD tests, Grab(victim) creates a scout named "Scoutmaster" at x: 50f, sets isScoutmaster and adds a CharacterGrabbing. It then calls RPCA_GrabAttach on the victim's photonView. The event tests build the same Scoutmaster inline, without the x offset, in two places. One of them keeps the CharacterGrabbing so it can grab twice. The event tests also have a private Mouth(c) that adds an AnimatedMouth and sets its character. The scream-meter HUD test spells that out by hand. The shared World helpers file already holds Scout, Thing and the score lookups, so these belong there as well.

I'll add a Scoutmaster() to World that returns the CharacterGrabbing rather than doing the grab itself. Returning the hands serves the test that calls RPCA_GrabAttach twice. It also keeps the grab visible at each call site, which a Grab(victim) wrapper would hide. I'm keeping the x: 50f position from the HUD version. That changes the event tests, whose master used to spawn at the default position. The assertions there check counts, feed text and toast text, not the master's position, but the feed-text check should probably get a quick look. Mouth moves into World unchanged, and the HUD scream-meter test uses it. No new test is needed. The existing HUD and event tests should pass unchanged, including the ordering and jumping-jacks checks that depend on the grab.